When a custom report's date-range parameter is sent as an object with "from" and "to" keys, for example {"Period":{"from":"01.12.2026","to":"31.12.2026"}}, binding does not yet handle that shape. It should give the same range filter as the other accepted forms. Clients that send ranges as objects need this to work.

In TelbebexCustomReportService, when no separate from/to value is found for a range parameter, the code reads pmap.Value<string>(name) as one string. It then splits that string on '|' or "..". If the parameter is a JObject, this call on an object token probably throws, or at least it never gives a usable string. So an object-shaped range either fails or does not bind. My fix is to take the single-string path only when the token is not a JObject. That way the object case falls through and keeps from and to apart. How from and to are read out of the nested object is a separate part that still needs a look. It has to accept dotted day-first dates and normalise them to ISO.

The test I'm adding to ReportsAndTemplatesTests binds {"Period":{"from":"01.12.2026","to":"31.12.2026"}} for report "R". It asserts both date bounds, Date >= '2026-12-01' and Date <= '2026-12-31'. It also asserts that the other parameters still bind as their defaults, OperType = 2 and Note = N'Registration'. The existing byIndex case with Period_from should still pass unchanged. Edge cases to keep in mind are an object with only one key, and the older string forms "a|b" and "a..b".